The start scene has three problems. The app-version check parses both version strings as floats, so versions like "1.10" and "1.1" compare as equal, and a value like "1.2.3" can throw. Two admin messages with the same creation time crash the message list with a duplicate-key error. The avatar download request is never released after the image is loaded. All three should behave properly.

Right now the version handler does `float.Parse` on both `Application.version` and the server's `apk_version`. Two distinct versions that happen to parse to the same float are treated as equal, so `IsUpdatedVersion` gets set for a build that is actually out of date. A version with more than one dot, or one parsed under a culture that expects a comma, probably throws instead. Comparing the two strings directly is exact, and it avoids inventing an ordering rule we don't need. We only care whether the build matches the current release.

In both message loops, `TempList` is keyed by `DateTime`. A second message with the same `createdate` makes `Add` throw, and the rest of the list never loads. I'll step the key forward by one tick until it is unique. That keeps both messages and keeps them sorted by time, and `DateList` stays in step with the keys. The avatar coroutine never releases the `url` request after `LoadImageIntoTexture`, so I'll dispose it once the texture is loaded. Tests should cover equal and differing version strings, and two admin messages with identical timestamps both showing.